The filter-bar-to-query-parameter helper and the tab-binding helper are moving off the shared window base class, so this serial-number stock page no longer builds. Its search, serial-number import and bottom-tab binding should keep working exactly as before.

Today this page calls ToQueryParam(".flat_bar") unqualified in two places, in the search click and after the Excel serial-number import. It also calls BindTab("#bottom_tabs", OnBindTab, …) unqualified when a row is selected. Those calls only resolve while the helpers are instance members of the base class. The helpers are probably becoming extension methods, and sibling pages now call this.ToQueryParam and this.BindTab. C# will not bind an extension method to an implicit receiver, so I have to write this. in front of each call. That is the smallest edit. Changing every page to a static helper call would be noisier and would go against what the other pages do.

Sibling pages also gain a using for CommonUtil, which is probably where the extensions live. I still need to check that this file can see that namespace. The arguments do not change: the no_list_type = "sn_no" override after import, and the defect > 0 boolean passed to BindTab. The generic DoModal for ExcelColumnImportWindow stays as it is here. A test should confirm that search and import send the same filter keys as before, and that selecting a row still binds the bottom tabs with the right rec, warehouse, spec and defect values.